When the app remembers a user for automatic sign-in, the password is written to the user settings file exactly as typed, so anyone who opens that file can read it. The saved password should no longer appear readable there, while automatic sign-in on the next start keeps working as it does now. People who upgrade with a password already saved by an earlier version should still be signed in automatically, without having to type it again. The sign-in tests should cover both manual sign-in and automatic sign-in from the saved value.

Today `SaveUser` copies the password straight into `Settings.Default.UserPassword`. The code path that runs when `AutoSignIn` is set does the same with `tempPassword`. At startup, if `AutoSignIn` is on and both the nickname and the saved password are non-empty, the form passes that setting directly to `Login`. The value on disk is therefore the plain password. I will keep the same string setting so nothing else in the settings schema has to change. I will encrypt with `ProtectedData` under `DataProtectionScope.CurrentUser`, store the result as Base64, and reverse it just before `Login`. Tying the value to the Windows user means I don't have to manage a key of my own in the code.

Both places that write the setting need to go through the protect step, and the single read at startup needs the unprotect step. The non-empty length check can stay on the stored form. Values saved by an earlier version are plain text. Such a value either fails to decode from Base64 (`FormatException`) or decodes into bytes that DPAPI rejects (`CryptographicException`). In both cases I return the stored string unchanged, so the old password is still used, and the next successful sign-in saves it encrypted. The same fallback applies to a settings file copied in from another Windows account.

For the test, I'll turn the existing sign-in test into two starts. The first has `AutoSignIn` false and uses the password box and button. The second has `AutoSignIn` true and nothing is typed, so the form has to sign in using what the first start saved. Each start should reach `ApplicationState.Initialized`, hold a session and show "My categories". Each should also assert that `UserPassword` does not contain "secret". This relies on the first sign-in saving the password even though `AutoSignIn` is off, and on `form.Logout()` in the `finally` block leaving the saved password in place. Both still need a look.